The dictionary loops in LocationInfo and LocationModifier name their iteration variables keyValuePair and keyValuePair2. These names say nothing about what is being iterated. In InitAfterLoad the loop walks the cargo definitions, in UpdatePrices and the demand/production refresh it walks the per-location GoodInfos, and in the modifier multiplication it walks GoodModifiers. The same pattern shows up in LocationWaypoint. Rename these variables so each one says what it holds. This makes the pricing and supply logic easier to read and review. Behaviour must stay exactly the same.

Every foreach over a dictionary in LocationInfo binds a variable called keyValuePair. The multiply operator in LocationModifier binds keyValuePair for its first loop and keyValuePair2 for its second. The bodies then read keyValuePair.Key and keyValuePair.Value many times, sometimes inside nested conditions. In UpdatePrices the same key indexes GoodModifiers, GoodPriceModifiers, Game.GameData.GoodPriceModifiers, Data["Goods"] and Game.Cargo. With a generic variable name it is hard to tell which dictionary a key came from or what the value is.

I want names that describe the content. In InitAfterLoad the loop runs over Game.Cargo.AsObject, so the variable becomes cargo. That also sets it apart from goodData, the per-location node fetched from goodsData[cargo.Key]. In UpdatePrices and the method that fills GoodsProduced and GoodsInDemand, the loop runs over GoodInfos, so the variable becomes good. In LocationModifier's operator, both loops run over a GoodModifiers dictionary, one on lhs and one on rhs, so both can be called goodModifier. The two loops are sequential sibling scopes, not nested, so C# allows the same name in each. The old "2" suffix was never needed.

I considered deconstructing each pair into separate key and value variables. Each body would then read as a plain name instead of a member access. I'm sticking with a plain rename for two reasons. It is the smallest change, and it matches the existing style of declaring the full KeyValuePair type. Deconstruction may also depend on the target framework offering a Deconstruct for KeyValuePair, which I would have to check. A rename carries no such risk.

I have to watch for shadowing. UpdatePrices already has a local called goodModifier of type GoodModifier, so naming that loop variable goodModifier would clash. good avoids the clash. goodInfo, goodData and cargoData are also already taken inside UpdatePrices, which rules them out. In InitAfterLoad there is a local goodInfo inside the loop and a goodsData outside it, and cargo conflicts with neither. In LocationModifier the only nearby local is locationModifier, so goodModifier is free there. I'll rename every use inside each loop body, including the nested condition chain for CalculatedSellModifier against Game.GoodInDemandFactor and Game.GoodInHighDemandFactor. Each site still reads the same Key and Value members.

LocationWaypoint has the same loop over locationInfo.GoodInfos when it assigns PriceModifier from nearby producing towns. I'll rename it to good there too so the convention holds across files. Its inner loops already use town, so nothing collides. I still need to grep the project for other keyValuePair loops over these dictionaries. Anything I find can get the same treatment, or be left for later.

Behaviour should not change at all. The check is that the project compiles and that price and demand results stay identical. A useful test loads a location, runs InitAfterLoad and UpdatePrices, and compares the computed GoodInfo prices and the order of GoodsInDemand with the order before the rename. High-demand goods are inserted at index 0 and others are appended, so a mismatch in that ordering would point to a variable being mixed up. A second test multiplies two LocationModifiers that share some good keys and have some unique ones. It should confirm that shared keys are multiplied, unique keys are cloned in, and neither input is mutated.